The managed side of RuntimeAvatarStitcher has no way to call the game's stitching entry points that report results through by-reference parameters. Code that wants to attach a stitcher to a player and stitch a cape onto it, restitch an existing stitcher with a different animator, cape and controller, or undo a stitch cannot do so today. It also cannot learn whether the operation worked or why it failed. I want these three operations callable from managed code under the names TryStitch, Stitch and Unstitch. Each should return the native success flag and hand back the error text, and TryStitch should also hand back the stitcher it created.

RuntimeAvatarStitcher already exposes parameterless wrappers such as StitchAssigned. Each one invokes the native method through il2cpp_runtime_invoke on this object's pointer and then raises any native exception. What is missing are the methods that take object arguments and write results back through by-reference slots. These are the static TryStitch(player, cape, controller, out stitcher, out error), the instance Stitch(animator, cape, controller, out error) and Unstitch(out error). Until they exist, callers cannot stitch with explicit targets or read a failure reason.

The main difficulty is how by-reference arguments go through il2cpp_runtime_invoke. For a reference-type byref parameter, the argument array entry has to be the address of a pointer-sized slot, not the object pointer itself. The native method then stores the object or string it produces into that slot. So for each out parameter I keep a local nint set to zero and put its address into the stackalloc'd argument array after the ordinary object arguments, which are converted with Il2CppObjectBaseToPtr. After the call I read the slots back. The stitcher slot becomes a managed wrapper through Il2CppObjectPool.Get only when it is non-zero, and otherwise null. The error slot goes through Il2CppStringToManaged. The return value comes back boxed, so I unbox it and read a bool, the same way other bool-returning wrappers do. I could pass the objects directly or treat the out parameters as inputs, but then the native side would write through a wild pointer or the managed caller would never see the result.

The edge cases are these. Null arguments become zero pointers, because I use Il2CppObjectBaseToPtr rather than the NotNull variant for the parameters. The instance still has to be non-null, so Stitch and Unstitch keep the Il2CppObjectBaseToPtrNotNull(this) check. TryStitch is static and passes zero as the instance. When native code succeeds without writing an error, the error slot stays zero, and Il2CppStringToManaged should then give null, which I should confirm. If the native side throws, RaiseExceptionIfNecessary runs before the out parameters are assigned. That is fine for C#, because the method exits by throwing.

Other things have to change too. The three NativeMethodInfoPtr fields, for TryStitch, Stitch and Unstitch, must be declared and resolved in the class's static constructor alongside the existing ones. I still need to check that they are present and that their signatures match the native parameter order. Any callers, possibly the LookDev tooling, also need a look to see whether they should move to these methods.

A test should register native handlers for each method that write a known object pointer and a native string into the slot addresses they receive, and return a boxed bool. It should then assert the following. TryStitch hands back the same pooled RuntimeAvatarStitcher and the error text. A handler that leaves the stitcher slot empty yields null. Stitch and Unstitch return the error text and the success flag unchanged. A failing handler with false and a message comes back as false with that message.